The on-screen FPS readout in the debug text sometimes shows "NaN FPS" instead of a number. It should always show a real average frame rate, including on the frame where the one-second averaging window restarts, so the debug display stays readable and tests can parse it.

Each frame, the Update code adds Time.timeScale / Time.deltaTime to m_fAccumulated and increments m_nCntFram. It then checks whether m_fTimeUntilNaxtInterval has run out, and if so it zeroes both the sum and the count. Only after that does it divide m_fAccumulated by m_nCntFram to build m_string. On the frame where the interval resets, that division is 0 / 0 in float, so the text becomes "NaN FPS" once per interval.

I plan to compute fFps and format m_string before the reset block rather than add a zero-count guard. This way the boundary frame shows the full interval's average, not a placeholder. Because the count is always incremented before the division, it is at least 1 whenever the division runs. The reset itself stays as it is. A test should run frames across an interval boundary and assert that the text parses as a finite number followed by " FPS".